The list view's header image list is attached by squeezing the image list handle into a 32-bit int. On 64-bit processes this truncates or overflows the handle, so header icons fail or the call throws. The header images should attach correctly on both 32-bit and 64-bit.

Right now, when headerImageSet is still false, the code fetches the header control via LVM_GETHEADER and then sends HDM_SETIMAGELIST through Win32APIs.SendMessage, casting HeaderImage.Handle to int for lParam. IntPtr's explicit conversion to int throws OverflowException on 64-bit when the value doesn't fit, and even when it fits, the handle width doesn't match what the native SendMessage expects for lParam. The header handle itself is cast to IntPtr from the Win32APIs.SendMessage result, so only the lParam path is changed here.

I'd rather not change the shared Win32APIs.SendMessage signature, since other callers probably depend on its int parameters and that needs a separate look. Instead I'll add a local SendMessage import next to SendHeaderItemMessage, with an IntPtr lParam, and pass the handle straight through. wParam stays 0 as an int. A test should run in a 64-bit process and check that the header shows its images without throwing.